The GPS coordinates on home groups are being stored as decimal rather than double, and since that switch the distance-based home group search no longer builds. Both places that compute a home group's distance from the caller's location need to work with decimal coordinates, still treating a missing latitude as "far away". Nearby-group lookup must keep returning the same results as before.

The two distance checks take the home group's nGPSLatitude and nGPSLongitude, fall back to 360.0 when the latitude is missing, and cast the result to Double before passing it to this.distance with the current position and LocationDistanceType. The literal 360.0 is a double. Now that the coordinate properties are nullable decimals, the ?? operator cannot combine a decimal? with a double, and the conditional cannot pick a single type from a decimal and a double. Neither expression compiles. I could cast each property to double first, but making the fallback a decimal literal, 360.0m, is the smaller edit. It keeps the expression in the property's own type and leaves the existing (Double) cast to do the single conversion for distance. The value stays 360, which lies outside any valid latitude, so it keeps acting as a "no location" marker. Whether it reliably lands above LocationDistance depends on the distance function and still needs checking.

Both call sites, the home group check and the later fallback loop, have the same expression and need the same fix. I should also search other queries and projections that read these coordinates for leftover double arithmetic or comparisons. A test should cover a group with coordinates inside the radius, one outside it, and one with null coordinates, and check that only the first is returned with TheDistance set.